On the org chart search, the truncate and exclusion rules misbehave when the found text contains characters that need encoding. A job title like "Engineer & <1>" comes out truncated with its entities encoded a second time, and its length is counted on the entity characters rather than on what the reader sees. An exclusion rule such as "Person_Name=Di O'Neil" fails to hide "Di O'Neil". Both rules should work on the text as it is displayed: truncate by visible characters, encode the result exactly once, and compare exclusions against the readable value.

The truncation code strips markup when StringUtils.IsHtml says the value holds some, then splits into two paths. Markup text is treated as already encoded and goes into the span as is. Plain text is encoded with HtmlAttributeEncode and HtmlEncode. The exclusion check compares RemoveHtml of the cell against the rule text. Neither path allows for a value that carries no tags but is already entity-encoded. Search results probably arrive that way, since the found text is what the page shows. Such a value takes the plain-text path and gets encoded again, so "&amp;" becomes "&amp;amp;". Its length also counts "&lt;" as four characters. The exclusion rule compares "Di O'Neil" with "Di O&#39;Neil" and never matches.

Adding a third branch for "looks encoded" would mean guessing from the content. I would rather decode first. After removing any markup, I HtmlDecode the value to get the text as shown. I check the length against nTrunc on that text, take the substring from it, and then encode once with HtmlAttributeEncode for the title and HtmlEncode for the visible part. This also covers markup text, whose entities are decoded and then encoded again, so the isHtml split goes away. The Replace call still searches the original value for the stripped, undecoded value. That keeps the surrounding markup intact and swaps in the span. Both truncate loops share this shape, so both need the same edit. The exclusion comparison decodes the stripped value too.

One edge case: a plain value that really contains a literal "&amp;" is now read as "&". I accept that, because the rule should match what the reader sees. The NotSet check moves onto the decoded text, so a value that decodes to nothing is still skipped. Because HtmlAttributeEncode leaves ">" alone, the title attribute keeps a bare ">".

For tests, the search test case needs to pass truncate and exclusion rules through. SearchCase reads them from the request into TruncateRules and DataFilterExclusionRules. The Search helper takes an optional extra query string. One assertion searches "Ed" with the query that appends " & <1>" to Job_Title and a rule truncating Job_Title to 10. The span must carry the title "Engineer &amp; &lt;1>" and show "Engineer &amp;...", which proves there is a single encoding and a visible-length cut. Another assertion excludes "Di O'Neil" and expects "Nothing matching <b>O&#39;Neil</b> was found."